The app tests still fail now and then on a slow machine. A test looks at the current screen before it has loaded, because the phone's idle wait can end while background work, such as one long SQLite call, is still running. Each test class has its own bounded wait loop, and the loops use different limits. Some of them also check the UI state off the UI thread. We want one shared way to wait, with a bounded time, until a given screen is shown and ready.

Right now AppHost.Screen<T> calls Device.WaitIdle up to 100 times until ViewModel is a T. But WaitIdle can return while one long SQLite call is still running, so that loop has no real time bound and can give up too early. ViewModel also casts TopView straight to IMvxAndroidView. If the top view is not an MvvmCross view, that throws instead of just reading as "not there yet". Most of the test classes have grown their own Until or Shown helper. Some poll every 50 ms, some every 100 or 300 ms, and some evaluate the condition off the UI thread. I'll make one static Until on AppHost that runs the condition through Device.Invoke, sleeps 50 ms between tries and stops after 30 seconds. Shown<T> then waits until the view model is a T and an optional ready predicate holds, and returns it through Assert.IsType. That way a timeout still fails with a clear type error. ViewModel becomes a safe cast that returns null.

The other test classes then drop their private copies and pull these in with using static. AccountPagesTests switches from Until<T> to Shown. SessionTests keeps its own Shown overload with AppHost and lines, which should still resolve without clashing, probably. The one test that used app.Screen<HomeViewModel> calls AppHost.Shown instead. Tests should pin down that a screen reached after slow disk work is found within the time bound, and that ready predicates such as a non-empty cart are waited on.